The Commerce class keeps its data store and clock in two fields named `coj` and `cok`. These names say nothing about what the fields hold. Anyone reading the lot, treasury, stock, habillement or sales-cancellation code has to go back to the constructor to learn that one opens unit-of-work transactions and the other supplies the current time. The fields should get descriptive names that follow the class's existing underscore convention, as `_faults` does. Behaviour must stay exactly the same, including every timestamp and transaction.

Commerce is a sealed partial class spread over many files. Its constructor takes an IStore and a TimeProvider and assigns them to `coj` and `cok`, next to `_faults`. Every read path opens its transaction with `coj.BeginReadAsync(scope, ct)`. That includes LotsOverviewAsync and LotTraceAsync here, and StockPinStatusAsync, BoStockAsync and TreasuryOverviewAsync elsewhere. Every write stamps `at` or `now` from `cok.GetUtcNow()`, whether it is a lot assignment, a write-off, a receipt, an inventory or a cancellation. Helpers such as TreasuryToday do the same. The names are opaque and break the underscore style that `_faults` already uses.

I'm renaming the fields to `_dataStore` and `_timeProvider` instead of adding wrapper properties or a new clock abstraction. A rename is purely mechanical and keeps every call shape as it is, so there is no new indirection to review. Because the class is partial, every file that touches the fields has to change together, or the build breaks. Each file needs checking for both fields. The field declarations themselves probably sit in another part of the class and need renaming too. I should also grep for any remaining `coj` or `cok` tokens, including in lambdas and local functions.

Edge cases are few. The rename must not capture a local or parameter that already has the new name, and it must not change the order of calls. Constructor parameter names stay `store` and `clock`. A test should keep pinning existing behaviour. If Commerce is built with a fixed TimeProvider, a lot assignment gets that exact timestamp in its HrEvent. A write-off bumps the version and records the same time. Read methods still go through the supplied IStore. The existing suites passing unchanged is the main check.